A save downloaded from Steam Cloud in the old format loads into the running game. It is never carried into the current save slots or written to the local Easy Save file, so those profiles can go missing or come back stale at the next start. A downloaded save should persist like any other save.

When the download finishes, this code copies each downloaded key into SPrefs and calls GameManager.Instance._playerData.LoadPlayerProfiles(). It then sets isLoadedProfiles and clears waitingForDownloadFile. Nothing puts that data into SaveDataManager's PlayerData slots or writes the player-data file. On the next start, EasySaveSystemManager fills the slots from whatever ES3 file is on disk, which may be older than the download or may not exist. I will do what LoadDataIfExists does for the SPrefs PLAYER_PROFILES case: call LoadPlayerDataFromSPrefs and then SavePlayerData, right after LoadPlayerProfiles. I will not call LoadDataIfExists again, because its first branch probably just logs when a local ES3 file exists and would skip the downloaded data.

The order matters. The ES3 file may already have been loaded at the start, and the download has to overwrite those slots and the file, so the save has to come after the slots are filled. I also need to correct the comment on the ES3-exists branch: EasySaveSystemManager's Start now loads that file before SteamStorage looks for it. A test should pin down that profiles saved at one start, or taken from a download, come back at the next start.